Asking a plate camera for a plate hangs forever when that camera has gone offline, because the call waits for readings that never arrive. It should instead give back an empty plate within a bounded time, and the next request should start a fresh count. Stopping and restarting the link is also unreliable. Some opened devices are never closed, and old device entries and counters survive into the next start. A restart can even end its own polling at once. Snapshots taken twelve hours apart at the same minute and second overwrite each other.

GetLicensePlate starts a task that takes the idCountMap lock and loops while the device's counter is below FILTERINGNUMBER, sleeping REFRESHINGTIME each pass. Only FilterLic raises that counter, and it does so without the lock. When the camera stops sending plates the loop has no exit, so the task never finishes and the request never returns. I want the wait to be bounded. After at most six passes, the same number as the search that follows, it gives up, resets the counter to 0 and lets the search come back empty. A test with an offline camera should then get "" twice in a row, each well within a generous timeout. The second request must not find a counter stuck below the threshold.

Bounding the loop is not enough, because idCountMap is also touched without locking. DeviceLink adds to it and FilterLic reads and writes it on callback threads. I put FilterLic's whole filtering pass, and the add in DeviceLink, under the idCountMap lock. That means the waiter cannot keep holding the lock while it sleeps, or FilterLic would stall for the whole wait. So the loop waits on the monitor with a timeout, using System.Threading.Monitor.Wait on idCountMap. That releases the lock and lets readings through, and it still comes back after REFRESHINGTIME if nothing happens. The early return inside FilterLic leaves the lock cleanly, so wrapping it is fine.

nmMsg.data has the same problem. DeviceLink adds nodes, UpdateStatus removes a node once disconnectCount reaches 30, and the plate callback iterates the list while calling SetLic and FilterLic. A removal during that foreach can break the enumeration. I lock the list at all three places. The iteration now holds nmMsg.data and then takes idCountMap inside FilterLic. I should check that nothing takes those two locks in the opposite order.

Stop has its own faults. It only calls VzLPRClient_Close for entries in devPicMap with a nonzero key, so a device that never got a picture tile stays open. I keep StopPlay in the devPicMap pass and close every handle in ipHandleMap before clearing it. Stop also left handleCallbackMap, idCountMap and nmMsg.data filled. A later Start would then find old handles, counters and nodes, and the Add into idCountMap for a known deviceId could throw. I clear all three under their locks. In Start, isClosing is reset inside the task it launches, so another loop started alongside can still see the true that Stop left and quit. I clear the flag before any task is started.

Two smaller faults are in the same area. Snapshot names use "hh_mm_ss", a 12-hour clock, so a morning shot and an evening shot taken at the same minute and second get the same name. "HH" fixes that. The tile-creation helper registers the name even when creation failed and still returns true with a zero handle. The name should stay registered so the slot stays taken. But it should report success only for a nonzero handle, so the caller moves on to the next slot instead of using a dead tile.

The offline test is the main one. It deletes the camera's file, asks for a plate twice, and expects each answer to be "" within the time limit. Then it restores the file and gives the status thread time to mark the node Normal again, so later tests are not disturbed. A stop-then-start test would also be worth adding. It should check that the devices come back and that their counters start fresh.